The constructor of a service in DallaVik.Business.Services takes an `IHlqClient` parameter named `hlcClient`, which reads like a typo. It should be spelled to match its type and the `_hlqClient` field, so the code is consistent and easier to search and read.

The constructor takes `IHlqClient hlcClient` and assigns it to `_hlqClient`. The type and the field both say "hlq", so "hlc" is almost certainly a slip. It doesn't change behaviour, but it makes grepping for `hlqClient` miss the parameter. A reader might also wonder whether some separate "HLC" client exists. The fix is to rename the parameter to `hlqClient` and update the single assignment that uses it. Nothing else in the body refers to it.

Constructor injection resolves by type, so the container wiring should not care about the name. The one risk is a caller that passes this argument by name (`hlcClient:`), perhaps in tests or manual construction. That would stop compiling, so I still need to search the project for such named arguments. No new test is needed. The existing suite building and passing is enough to confirm the rename.